When one of the real-time display pages, such as Frm_实时1_9120, is closed, its timer keeps ticking in the background. A closed page should stop all of its work, so that closing and reopening pages does not leave old timers running and piling up.

The designer partial class of Frm_实时1_9120 declares a `components` container and holds the form's WithEvents controls, but it never overrides Dispose. The base Form.Dispose does not know about that container, so anything that designer code adds to `components`, probably the timer, is never disposed. Its Tick handler can go on firing after the form is closed. The same gap exists in Frm_实时1, Frm_电量显示9560 and Frm_Calibrate_AIN24, so they all need the same fix.

I'm adding the standard designer Dispose override. When `disposing` is true and `components` is not Nothing, it disposes the container, and MyBase.Dispose runs in a Finally block. I could stop the timer by hand in a FormClosed handler on each form instead, but that would miss any other components in the container. The override covers all of them, and it is the form the designer expects. The null check matters when `components` was never created. A test should open the page, close it, and confirm that the Tick handler no longer runs.